Saving a patrol status from the ranger's edit-status screen can fail without the ranger ever being told. If loading the patrol, reading the selected status, or updating it throws, the background save just dies, and no failure message appears. Any error during the save should give the same "Failed to save status" message an unsuccessful update already gives, and the error should be logged.

PerformSave queues an async lambda on ThreadPool.QueueUserWorkItem. Inside it, a PatrolModel fetches the patrol again and calls UpdatePatrolStatus with this.m_oStatusListManager.GetSelected ().Code. It reports through SaveSuccess or SaveFailure (-1, "Failed to save status") only when that call returns a bool. Because the lambda is async void on a pool thread, nothing observes an exception thrown by GetPatrol, UpdatePatrolStatus, or the GetSelected chain. The ranger gets no callback, and the process may even be torn down. A null m_oStatusListManager, for example if the form has not populated or the fragment was torn down, gives a NullReferenceException on that same path. A null result from GetSelected () would fail there too.

I'll wrap the whole body in a try/catch. The catch logs through Logger.Trace with a "[RangerEditPatrolStatusFragment:PerformSave]" prefix and then calls SaveFailure with the existing -1 code and message. I'm not adding a new error path. I'll also check m_oStatusListManager for null up front and report failure before building the model, so that case doesn't rely on an exception. The SaveSuccess and SaveFailure calls keep their current signatures. A test should make GetPatrol or UpdatePatrolStatus throw and assert that SaveFailure runs once with the standard message. It should also cover a null list manager, and check that a successful update still calls SaveSuccess.